Some parameter names in the SQLite data-access helpers are misleading or meaningless. ExecuteWithRetry calls its retry limit "add", and ExecuteTransaction takes its statement list as "ss". Anyone calling these methods, or reading them, has to study the body to learn what each argument means. The names should say what the values are, with no change in behavior.

ExecuteWithRetry has an int named "add" with a default of 3. It adds one to a counter each time a SQLiteException is caught and rethrows once the counter reaches that value, so the parameter is the maximum number of attempts. I'll rename it "tries". ExecuteTransaction takes a list of SQL-and-parameter pairs called "ss" and runs each one inside one transaction. "statements" describes that. While I'm in the file, GetDataTable stores the result of ExecuteDataTable in a local only to return it on the next line, so I'll return the call directly.

None of this changes behavior. The comparison stays counter >= tries, the default stays 3, and the loop over the pairs is the same. The one risk is callers that use named arguments such as "add:" or "ss:". Those would stop compiling, so I still need to search the solution for them. Positional callers are unaffected. A test only needs to confirm that retries still stop after the given count and that a transaction still runs every statement it is given.